The picture-puzzle screen has fallen out of step with the rest of the game. It still uses the old names for the game-mode states, for the sprite movement type and for texture lookup, so it no longer builds against the shared code. Even where it does build, its states differ from the ones the base screen sets and handles, so a solved puzzle never ends the round and the next round never starts. The screen should use the same states and helpers as the other sub-games, so that solving the puzzle ends the round as a success.

Right now the puzzle screen loads its test texture by indexing ScreenManager.TextureManager with a path. When the puzzle is complete it sets gameModeNew to GM_WIN. It starts a new round once no sprites are moving, acceptDPad is 0 and gameMode equals GM_GET_READY. It also swaps two sprite choices using RENDERABLE_MOVEMENT_TYPE.RM_LINEAR. The shared game-mode handling now uses a different set of names. The base screen resets gameMode to GM_INVALID on init and after a round ends. Its switch on gameModeNew reacts to GM_ROUND_SUCCESS by calling OnEndRoundSuccess and to GM_ROUND_FAILED by calling OnEndRoundFailed. None of the names this screen uses appear among those cases.

So there are two parts to the fix. The first is mechanical: move to the texture manager's Get call and to the RT_MOVE_SIMPLE movement type, which are probably what those types expose now. The second matters more. Puzzle completion should set GM_ROUND_SUCCESS, which lets the base class's normal success path run its scoring and round bookkeeping. The idle check in Update should compare against GM_INVALID, because that is the value the base class writes after a round and at start. I could add a puzzle-specific state instead, but the other sub-games, the arithmetic and the sprite-selection screens, already map their outcomes onto the shared GM_ROUND_SUCCESS and GM_IN_PLAY. Following that keeps one state machine for every screen.

There is one edge case to watch. GM_INVALID now means both "just initialised" and "between rounds", so the OnStartRound check can fire at either point. It is still held back until sprites stop moving and acceptDPad is 0, which should stop it firing in the middle of a fade or a swap. I should still check that OnStartRound cannot run twice when a round ends, since the base class may also queue a delayed start.

A test should solve the puzzle and check that OnEndRoundSuccess runs exactly once. It should also check that the condition package deletes itself, that a new round starts only after movement stops, and that swapping two choices moves each sprite to the other's old position.